Scale, Y-rotation and Y-offset values read from the data table come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The table is written with a decimal point, so a value like a scale of one and a half is misread under such a locale. These three fields should be read the same way on every machine, whatever the user's regional settings. Otherwise models end up mis-sized, mis-rotated or mis-positioned, or loading fails, only for some players.

There are two places in this file that read a row of tokens into fields such as m_GoldAttackIce, m_SceneGroupPointId and m_SystemBroadCastId. Both parse tokens 21, 22 and 23 into m_Scale, m_RotateY and m_OffsetY using float.Parse with no culture argument. That call uses the current thread culture. A comment above the first parse already notes the risk: under a locale such as German or French, the decimal point in the table is not read as a decimal separator. The value is then misinterpreted or rejected, depending on the exact input.

The fix is to pass CultureInfo.InvariantCulture to each of the six float parses and to add the System.Globalization using directive. I prefer this to changing the thread culture at startup. Changing it globally would also alter formatting for the UI and other unrelated code, and it could be reset elsewhere, while passing the culture keeps the fix local to parsing data. I also update the comment so it describes the invariant behaviour instead of the old problem. The int.Parse calls I leave alone. Plain integer tokens are probably unaffected in practice, though they still use the current culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with values like "1.5" in those three columns through both parsing paths, and check that the fields are exactly 1.5. It should also confirm that the same result holds under en-US. Other table readers in the project that call float.Parse probably need the same treatment, and that still needs a look.